Several test classes each carry their own private copy of the same two small helpers. One attaches a window component to its inactive placeholder on Base and wires its fields. The other reads a UILabel's text off a GameObject. HeartArenaTests, ContestsTests, WardrobeTests and the MissionScreens helper class each define one or both of them. Any fix or change to how windows are attached or labels are read has to be made in every copy. I want one shared version that every test uses, and I want the tests to keep passing with the same assertions.

Today HeartArenaTests defines a static Attach<T> that calls AddComponent<T> on the placeholder GameObject, passes the new window to TestGame.Wire, and returns it. It also defines a static Text that returns the UILabel's text. ContestsTests has identical private copies. MissionScreens exposes public versions that Job15MissionTests calls as MissionScreens.Attach and MissionScreens.Text. WardrobeTests has its own one-line Text. All of these bodies are the same. The duplication probably happened because each test file grew its own helpers as it was written.

TestGame is the natural home for them. It already provides Window<T>, Widget, Wire, Reply, Send and Run, and every one of these tests already goes through it. Attach belongs next to Window<T> and Wire, because it is the counterpart of Window for windows that sit inactive on their Base placeholder until the game opens them. I considered keeping MissionScreens as the shared host, since it is already public and static. I decided against it because its name and its other member, Insert, are about mission tables, and arena or wardrobe tests have no reason to depend on mission code. I'll move the doc comment from HeartArenaTests' Attach onto the shared one.

Behaviour has to stay exactly the same. Attach must not activate the GameObject, because tests such as the arena flow assert that ui.m_1v1_Prize or ui.m_1v1_Result become active only when the game opens them. So Attach stays AddComponent plus Wire and nothing more. Text keeps its direct GetComponent<UILabel>() lookup, so a missing label still fails loudly with a null reference instead of returning an empty string. Inside TestGame, Attach can call Wire without a prefix.

Once the shared helpers exist I remove the local copies. In HeartArenaTests that means the class-level Attach and Text, and every call becomes TestGame.Attach or TestGame.Text. That includes the second TestGame.Attach<OneVsOne_Prize> on ui.m_1v1_Prize in the revive part of the test. That call adds another component to a GameObject that already has one. It was already there before this change, and I'm not changing what it does here. ContestsTests and WardrobeTests get the same treatment. MissionScreens loses Attach and Text but keeps Insert. Job15MissionTests switches its call sites to TestGame, including the Text calls inside the Run predicates for the dialogue box. Other test files that use these helpers through MissionScreens probably need the same edit, so I'll search the project for MissionScreens.Attach and MissionScreens.Text, and for any unqualified Attach or Text left in a test class, before building.

One thing to watch is a name clash. If a test class keeps any other member called Text or Attach, its unqualified calls would still bind to that member. Writing the TestGame. prefix everywhere avoids the ambiguity, and the build will catch any call site I miss.

No new test is needed, because this only moves code and the existing tests are the check. The arena test, the contests test, the wardrobe test and the mission test should all pass unchanged. Their assertions on label text, such as the prize gem count, the rival's streak line, the theme name and the revive cost title, together with the activeSelf checks on placeholders, cover both helpers on the paths the tests take.